This eCom GUI business process still uses the old names for detail levels, log levels, action availability and privileges. The rest of the project is moving to one shared vocabulary: DetailLevel.basicDetails, ActionAvailability.enabled and disabled, Privileges.Delete and the Low logging level. Until this file uses the same names it probably will not build, and it will read differently from its sibling processes. Behaviour must not change. The list should still fall back to a standard detail level, the add actions should still switch on and off under the same conditions, and the edit privilege should still be delete.

The process refers to several enum members by names the other GUI processes are dropping. When State.State holds no DetailLevel under "listDetailLevel", the list setup falls back to DetailLevel.Standard. Both addOneToCart log lines go out at LoggingLevels.Flow. updateActionState sets AddBizObj from CanEdit, and NotAuthAddOne from the user's "authenticated" flag, using ActionAvailability.Enabled and Disabled. The edit-privilege override returns Privileges._DELETE. The sibling processes are all being switched to one set of names: enabled, disabled and none for availability; idAndTitle, basicDetails and fullDetails for detail; Delete and Edit for privileges. This file has to follow, or it is left referring to names that are going away.

The work is mostly a mapping with no logic change. Enabled becomes enabled, Disabled becomes disabled, and _DELETE becomes Delete. Standard becomes basicDetails, which looks like the middle level between idAndTitle and fullDetails. Flow becomes Low, which I read as the nearest match for routine trace output; I should check the logging enum to confirm it. I am renaming in place rather than adding shims that map old names to new ones. The rest of the project is renaming outright, and shims would keep both vocabularies alive. The comment above the fallback still says Standard, so it will be stale and is worth a look. The conditions on CanEdit, Cmn.IsFalse(CurrentUser["authenticated"]) and the itemId search stay exactly as they are.

Beyond this file, I should search the project for any leftover uses of the old member names, since other files are changing too. A test should check four things. With no DetailLevel in state, the list context gets basicDetails under "listDetailLevel". AddBizObj is enabled or disabled to match CanEdit. NotAuthAddOne is enabled only for users who are not authenticated. The edit privilege equals Privileges.Delete. Just building cleanly against the current enums also proves most of the change.